The paging parameters `bidx` and `eidx` for the report's stored procedure are built with redundant object casts that make the lines noisy and harder to read. Simplify them while keeping the exact same values and parameter types sent to the procedure.

Right now `bidx` and `eidx` each take a conditional. If the position has a value, that value goes in. If not, 0 goes in. Both branches are cast to object so the `SqlParameter(string, object)` constructor receives a boxed number. The casts are not needed. `beginPosition.Value` is not a constant, so the whole conditional is an ordinary numeric expression, and it still binds to the object overload.

The trap I have to keep in mind is the known one with this constructor. A bare constant 0 converts implicitly to `SqlDbType`, which would pick the wrong overload and leave Value unset. That cannot happen here because the expression is never a constant. I could also write `?? 0` or `GetValueOrDefault()`, but I'm keeping the existing conditional so the comment about a missing position becoming 0 still reads naturally. The other parameters stay as they are.

A test should check that a null position yields a parameter whose Value is a boxed 0, not a `SqlDbType`. It should also check that a supplied position passes through unchanged.